On the key-rebinding screen, an assignable button whose action and pole have no existing keyboard binding breaks. It cannot show a label, and assigning a key to it fails. Such a button should read as unbound ("None") and should accept a new key assignment.

The button's setup searches the map for an element map that matches its action and pole, then writes aem.keyCode into actionButton.text. The comment above that line says aem keeps its previous value when nothing matches. For a pole with no binding at all, aem is probably null, so reading keyCode throws. Later, when a key is assigned, the code always calls map.ReplaceElementMap with aem.id. That replaces the binding in place and keeps its element id, but there is nothing to replace, so it also fails on the null aem.

I'll guard both places with a null check instead of seeding a placeholder binding up front. A placeholder would put fake entries into the map. When aem is null the label shows KeyCode.None, and assigning a key calls CreateElementMap with the same action id, pole, keycode and no modifier keys. The existing replace path stays as it is for bound poles. One thing to check: after a create, aem is still null in this object. So a second assignment would probably create a duplicate unless aem gets refreshed, which needs a look. A test should cover an unbound pole: it shows "None", and assigning a key adds exactly one element map.